The UFO abduction code uses the local name `pai` for three different things: the fan component in two branches and the cow component in a third. The name says nothing about what it holds, and using it for both a fan and a cow makes the abduction logic hard to follow when someone reads or changes it. I'd like the locals in these branches to have names that say what they are. This should be a readability cleanup only, with no change to how fans or cows are lifted, flagged or destroyed. It is part of a wider cleanup of unclear local names across the gameplay scripts.

In `A_UFO`, the abduction checks walk over objects near the beam. The bounds are `targX` on x and ±0.1 around the UFO's z. In the two fan branches, the code gets the `A_PlayerFAN` component into a local called `pai`. It sets `fly = 1`, sets `ExplosionDir` to a small upward vector, then sets its x component to `(targX - x) * 0.1f` so the fan drifts toward the beam. In the cow branch, the same name `pai` holds an `A_Cow`. That code clears `Landed` and sets `grav` to -0.27. Then, once y passes 0.6, it bumps `AWE_trueGlobal.Ach_CowsInUfoCnt` and destroys the object. One cryptic name for two unrelated types is the whole problem. The behaviour is fine.

I'll rename the fan locals to `fan` and the cow local to `cow`, which matches the type each one holds. This is the naming I'm already using in `A_Turret`, where `cs` becomes `fan` and `af` becomes `player`, so the scripts read consistently. Each `pai` is declared inside its own nested if-block, so there is no shadowing or scope clash to worry about. Giving the three the same name was legal C#, just confusing. I'm keeping this change narrow. Further down, the fan branches call `g.GetComponent<A_PlayerFAN>()` again for `Flaggy` instead of reusing the local. Reusing it would be a harmless improvement, but it mixes a small behavioural refactor into a pure rename. I'll leave that call alone for now and maybe revisit it separately.

No edge cases change. Assignment order, values and the component lookups stay as they are. What matters is that every use inside each block is renamed, so none of them points at a stale name. There's no new logic to test here. The check is that the project still compiles and that a playthrough shows fans being pulled toward `targX` and cows rising and counting toward the achievement exactly as before.